The player bullet script carries small bits of redundant code that make it harder to read than it needs to be. These are a variable declared as null and then assigned on the next line, a doubled `.gameObject` hop when fetching the opponent component, and a `base.gameObject.transform.position` path where the bullet's own transform is meant. I want these cleaned up so the script reads plainly. Hitting opponents and police, explosion sounds and the boss kill flow must behave exactly as they do today.

PlayerBulletsBehaviour has five spots where it goes the long way round to the same value. When objectDamage is null, it declares policeTemp as null and then assigns it from FindGameObjectWithTag("Police") on the next line. In both collision branches it reads other.gameObject.gameObject.GetComponent<OpponentKinematics>(). The second .gameObject on a GameObject returns that same object, so the extra hop does nothing. The explosion sound calls pass base.gameObject.transform.position, which is the same position as the component's own transform.position.

I'll fold each of these into its direct form. policeTemp becomes a single initialised declaration. The component lookups drop the repeated .gameObject. Both PlayFxSoundInPosition calls, the normal opponent hit and the boss ActivateBossBigBang path, use transform.position. That matches the Instantiate(hitExplorsion, transform.position, ...) calls beside them, so the sound and the visual read the same origin. I'm not touching the null checks, the HealthPoint logic, the SendMessage calls or CancelInvoke. The missing null check on tempTra or tempPolice after GetComponent is a separate question, and I'm not changing behaviour in this pass.

The same sort of tidy-up belongs in a couple of other scripts. Select_Player has a discarded GetComponent<UIButton>() call. UISWMissionPopup has a redundant second float cast in the progress-bar scale and a temporary that only holds the delta time for one line. None of these should change results, because mission.counter is promoted to float once the numerator is float. Testing here means regression checks: a bullet hitting a regular opponent still spawns the explosion and plays the sound at the bullet's position, and a police hit still decrements health and triggers the boss sequence when it reaches zero.